Several local names and one field in this IP camera channel class say nothing about what they hold. In the video-open path the IOTYPE_INNER_SND_DATA_DELAY control buffer and its return code are called ioctrlBuf1 and avCode1. The byte-to-int helper uses _1 through _4. The audio frame sequence counter is just called "number". Reading and reviewing the voice-call and video-open code is harder than it should be because of this. The names should describe what they hold. Behaviour, logged messages and frame layout must stay exactly the same.

The video-open routine sends an IOTYPE_INNER_SND_DATA_DELAY control through Tutk_avSendIOCtrl with a two-byte buffer. It compares the returned code with AppConstants.CODE_SUCCESS. On failure it logs a warning and returns 1. The buffer and the result are called ioctrlBuf1 and avCode1. The trailing "1" suggests there are siblings, but nothing says which control they belong to. I want the names to carry the control's meaning, so sndDataDelayBuf and sndDataDelayCode. The warning text stays identical and only the argument reference changes, so the log output is unchanged.

The private uint field "number" is the audio frame sequence counter. Its doc comment says 发送音频帧序号. When building frameInfo, the code post-increments it and copies it little-endian into offset 6 for 4 bytes. A bare "number" in a class this large is easy to confuse with other counters, so I'll call it audioFrameNumber. The existing comment about post-increment, wrap-around after uint.MaxValue and StopVoiceCall not resetting it still holds word for word. The rename must not change any of that. I won't reset it or change its type. Because it is private, any other reference would be inside this class, and the compiler will flag any I miss. I should still search the class for other uses of "number" before renaming, so I catch them all.

In the byte-array-to-int helper, the locals _1.._4 become byte0..byte3, matching the byte index they come from. The one-byte branch doesn't need a temporary at all, so it can return 0xFF & data[0] directly. I'm keeping the branch structure as is, including the fallthrough return of 0 for lengths other than 1, 2 or 4. I'm also keeping the shift-and-or arithmetic and the sign behaviour of the 4-byte case, where byte3 shifted by 24 can make the result negative. I considered collapsing this into a BitConverter call. That would depend on host endianness and change behaviour for odd lengths, so it is outside the scope of a naming cleanup.

I'm deliberately not renaming anything that other files might reference. Every identifier touched is a local or a private field, so nothing outside this class has to change with it.

For verification, the existing behaviour is what matters. The helper should return the same values for 1-, 2- and 4-byte inputs, including 0xFF in the top byte. It should return 0 for other lengths. Two consecutive audio frames should carry sequence values that increase by one at offset 6. A failed send-data-delay ioctrl should still log the same message and return 1.